In the SDK model, the modified timestamp, creation timestamp and preview GLB URL are declared private. SDK consumers can neither read nor set them, and serializers that only look at public members probably skip them. These values should be part of the model's public surface.

The model in FenraLor.ScandataServices.Sdk.Model declares ModifiedTimestampUtc, CreatedTimestampUtc and PreviewUrl as private auto-properties. Their doc comments describe them as data meant for callers: the last update time in UTC, the creation time in UTC, and the storage URL for fetching the preview GLB. As private members they are invisible outside the class. Typical JSON serializers also ignore non-public properties by default, so the values are probably dropped when the model is built from a service response. I'm making all three public with public get and set, in line with what the documentation implies. I'm not adding attributes such as a JsonInclude on private members or a read-only projection, because consumers may need to construct these models too.

The types stay the same, as nullable string and nullable Uri, so an absent field remains null. Any serializer naming conventions should still be checked against the wire format. A test should deserialize a sample payload and assert that all three properties are populated, and that a payload missing them leaves them null.